The managed geometry wrappers use meaningless local names like ptr, ptr2, ptr3 and ptr5 in their native construction and accessor code. Because of that, the raw allocation is hard to tell apart from the constructed native object, and the cleanup-on-failure path is hard to check by eye. The code should read clearly, with the same names used across arc, circle, line and polygon, and with no change in behaviour.

In ConstructNative for the arc, one pointer holds the block from Module1.@new(NativeArcSize), and a second pointer holds the result of Module1.ArcConstruct, or null when the allocation came back null. If construction throws before constructed is set to true, the finally block passes the first pointer to Module1.delete. Calling these two pointers ptr2 and ptr hides which one gets freed and which one gets returned. GetValues reuses the name ptr for the cast of m_pMember. The circle, line and polygon wrappers repeat the same pattern with the same opaque names, and in places with ptr3 and ptr5.

I plan to call the raw block memory and the constructed object pArc, pCircle, pLine or pPolygon. With those names, the finally block reads as "delete memory", and it is obvious that it never touches the constructed object. I also plan to drop the (void*) cast on the delete call. It should be redundant if Module1.delete takes a void* parameter, because the typed pointer converts on its own. I still need to confirm that parameter type for every call site. I am choosing to rename in place rather than pull the allocate-construct-cleanup sequence into a shared helper. The wrappers call different construct functions with different arguments, so a helper would change structure when the goal here is readability only.

Every wrapper needs the same treatment so the naming stays consistent. That includes the deserialization constructors, the XML CreateUnmanaged paths and GetObjectData. Nothing should change at runtime. Existing round-trip serialization tests for each geometry should still pass. It is also worth pinning down that when ArcConstruct throws, the block is freed and the exception still propagates.